The Module1 helpers in this file sit outside the ElmeNia namespace, so they form a separate class from the rest of Module1. They cannot use the descriptive helpers the other parts now provide for field names, codec setup, field-list clearing, node links and iterators. They still call older short-named routines for these. This file should join the namespaced Module1 and call the shared helpers, so the whole class compiles as one. Each member should be defined once, and the MIME field encoding and list iteration should behave as before.

Right now this file declares `internal unsafe partial class Module1` with no namespace. The other partial pieces of Module1 live in `ElmeNia`, so this is really a second, global Module1. Nothing in it merges with the namespaced class. That is why it still calls routines like `edo`, `dzw`, `ebm`, `eek` and `ebk`, while the other files have moved to names such as `GlNodeLeft`, `GlNodeParent` and `ClearFieldList`. I want one Module1. The simplest way is a file-scoped `namespace ElmeNia;` at the top, which matches another file in the same set that takes that form.

Once the two classes merge, anything defined in both becomes a duplicate member. `MakeGmTime` is the clear case: another part defines it too, and that part is dropping its copy in the same change set. So I need to check whether some remaining part still defines it, or whether nothing calls it. `GmTime` and `LocalTime` are thin wrappers over `_gmtime64` and `_localtime64`. I expect they are either defined again in the namespaced class or unused, but I have to confirm that before I delete them. `MakeTime` stays as it is.

In the MIME field code, the length calculation and the field store path both build a field codec. They call `emk(edo(field))`, then set the charset and call `dzw` on the value at offset 28. I'll change these to `GetFieldName(field)` and `InitMimeCodeBase`, with the same arguments and the same `true` flag. The `+ 4` for ": " and CRLF stays as it is. The length and store paths have to use the same codec setup, or the computed size won't match what gets written. `MimeHeaderClear` should call `ClearFieldList` on the list at header offset 4.

The iterator helpers need more care. `eek` was used in two ways: with three arguments to place an iterator at a node of a list, and with one argument to reset it. I'll split these into `InitFieldIteratorAt` and `ResetFieldIterator`. `ebk` took a raw `int`, but `GlNodeLeft` takes a `std.gl._Node*`. So the head read from list offset 20 has to be cast to a node pointer, and so does the left link read back through `GlNodeLeft`. `ListBegin` has to start at the head's left link, which is the first real node, and `ListEnd` at the head itself. The empty-list case depends on that: left of head is head, so begin equals end.

I'm not renaming everything. `emk`, `evf`, `ewj`, `dzx` and `dzy` stay, because I only want to touch calls whose old definitions go away or clash when the classes merge. Renaming the rest would make this change larger for no gain. Any other file that still lives outside `ElmeNia` and uses these Module1 members will need the same namespace step. I also need to check that `DestroyTreeFz` and the new header-field code now resolve against this merged class.

A test should first show that the project builds with no duplicate-member errors. It should check that the computed field length is at least as large as what the store path writes for the same field, including a non-default charset. It should show that clearing a header empties its field list. It should check that begin and end iterators on an empty list compare equal, and that on a list with one field, begin reaches that field and stepping once reaches end.